When a room level is renamed in the room tree, whatever text is left in the node is saved as the level's name. That node text is the level's label: its full number, " - ", the name, and the room count. The number and the count therefore end up inside the name. Editing the number part also has no effect on the level's number. Renaming in the tree should save only the name. Changing the last part of the full number should renumber the level. Other level trees should keep saving the plain text as the name.

RenameLevel in AbstractLevelItemTreeWindow hooks AfterLabelEdit once, then starts editing the selected node. Inside the handler it cancels the edit when the label is blank. Otherwise it sets oLevel.Name to e.Label and calls Save, and if Save fails it restores the old name and cancels. That is fine when the node text is just the name. The room tree, though, shows "full number - name" plus the room count (PostGetLabel), so the whole decorated string becomes the name.

I don't want to put room-specific parsing into the base window. Instead I'll move the assign/save/restore step into a protected virtual _SaveLabel(oLevel, cLabel) that returns whether the save worked. The handler then cancels when the label is blank or when _SaveLabel returns false. The default behaviour stays the same for every other tree.

RoomLevelTreeWindow overrides _SaveLabel to do three things:
- strip a trailing room count;
- split on " - " and take the part after the last '.' of the full number as the level's number;
- pass the trimmed name to the base.

If the text has no " - ", it is treated as the name alone. If the save fails, the old number must be put back. The room window's RenameLevel also reloads child levels when the number changes. Since the edit only ends after base.RenameLevel returns, that reload has to run from its own AfterLabelEdit handler.

The test should do these:
- check that a new sub level's node reads "no.1 - Sub …";
- rename the level with its number prefix and assert the stored name excludes the number while no is unchanged;
- renumber the sub level through "no.2 - …" and assert no=2.